Three small bugs show up in the sales order object. When the sales order is cleared while levels exist, the code still tries to read request dates from it and crashes. When the detail list shrinks so that the old selected index equals the new count, the selection points past the end instead of moving to the last line. When the overall send status is computed, a set with components discards any lower status found on earlier lines. Each of these should behave consistently.

In the SalesOrder setter, once the property-changed notification fires, every entry in `_Levels` has its `RequestDate` set from `_SalesOrder.GetRequestDate(level.Level)`. The only guard is `_Levels != null`, so setting the order to null with levels present throws. I also check `_SalesOrder` for null and leave the levels untouched in that case, rather than resetting their dates, because nothing in this code says what a cleared date should be.

The selection logic after the details list changes has three branches. A longer list selects the last line. A list whose count is still greater than the old index keeps that index. The last branch clamps only when `lastSelectedIndex > _SalesOrderDetails.Count`. If the old index equals the new count, no branch runs and `SelectedIndex` stays one past the last valid position, although the comment treats that as intended. I change the comparison to `>=` so this case also clamps to `Count - 1`, and I update the comment. An empty list then gives -1, which is probably the "no selection" value, but the SelectedIndex setter still needs a look. A test should shrink the list from an index equal to the new count and check that the last line is selected.

In `InternalComputeOverallStatus`, each line lowers `overAllSalesStatus` using `IsLessThan`. A set with components is handled differently: the recursive result is assigned directly, so a lower status from earlier lines is overwritten and the status can go back up. I store the recursive result in a local and apply it only when it is lower, the same minimum rule used for ordinary lines. A test should put a low-status line before a set whose components are all higher and confirm the low status is kept.